The enum that lists the export/asset kinds (Model, IFC, Drawing, View) is called `aci`. The name says nothing, and every signature that uses it reads poorly, for example `ToAssetType(this aci assetType)` and `List<aci> GetAssetTypes()`. Anyone reading the conversion helpers or the upload policies has to go look up what `aci` means. The enum should have a descriptive name that says it is an export mode. All code that uses it should read clearly, and the mapping between kinds and asset categories should behave exactly as it does now.

The conversion helpers in this file translate between the kinds enum, currently named `aci`, and `AssetTypeEnum`. `ToAssetType` maps Drawing and View to `AssetTypeEnum.Drawing`, and IFC and Model to `AssetTypeEnum.Model`. `ToAssetKinds` expands each category back into its two kinds. A `Contains` check on the first kind stops a repeated category from adding the pair twice. `ContainsAssetType` asks whether a list of categories covers a given kind. None of that logic is wrong. The only problem is that the type name `aci` is unclear and makes these signatures hard to read.

I'm renaming the type to `ExportMode` and updating every reference. I'm not adding an alias or a wrapper. Keeping both names would leave the unclear one in circulation, and the enum is used internally, so a straight rename is the cleaner option. The member names (Model, IFC, Drawing, View) stay as they are, so each case label only swaps its qualifier. The switch arms, the order in which `ToAssetKinds` adds kinds (Model then IFC, Drawing then View), and the fallthrough behaviour for unmapped kinds in `ToAssetType` all stay the same. I'm leaving the parameter name `ambass` in `ContainsAssetType` alone. It is odd, but renaming it isn't needed for this change.

The rename reaches past this file. Policy overrides such as `BoxPropertyBuilder.GetAssetTypes` return lists of these kinds, so their signatures and list literals need `ExportMode`. The base `FileUploadPolicy` declaration probably needs the same update, and I still need to look at it. In the same pass, `ValidateAndSetValue` on `BoxPropertyBuilder` becomes `TryValidateFile`. Because it is an override, the base declaration and every caller have to follow. I'll search the whole project for the old names, including any string-based or serialized uses of the enum type name, before I consider this done.

Since behaviour shouldn't change, tests should pin down the existing mapping under the new type name. `ToAssetType` should return Drawing for Drawing and View, and Model for Model and IFC. `ToAssetKinds` on a list with Model twice should give exactly Model and IFC, in that order. `ContainsAssetType` should return true for View when the list holds Drawing, and false when it holds only Model. If those tests compile and pass, the rename kept the behaviour intact.